When support-tool data for an application is imported, the phone numbers of the agent (代理者), the designer (設計者) and the construction supervisor (工事監理者) come out wrong. The phone-number fields are being filled from the wrong node of the imported XML. In the per-person lists the same wrong value ends up in the phone column. Each of these phone fields should hold the phone number from the imported data. Without that fix, applications show contact numbers that do not match the source, and users have to correct them by hand.

In ApplicationContainer, each import block loops over child elements and switches on SupportToolNodeName values. There are three summary-level blocks, for the agent, the designer and the supervisor. In each one, the branch that writes 代理者電話番号, 設計者電話番号 or 工事監理者電話番号 is keyed on SupportToolNodeName.代設監_郵便番号. So the postal-code node's InnerXml gets stored as the phone number. The comments "精査が必要" next to those cases show the mapping was already in doubt. Two list-building blocks have the same mistake: they put the 郵便番号 node into ds.Item(14), right after 番地 goes into ds.Item(13).

The fix is to key those five cases on SupportToolNodeName.代設監_電話番号, whose name matches the target keys, and to update the comments to match. I could leave the case label alone and change the target key to a postal-code key instead. That would drop the phone number entirely, though, and these branches are plainly meant to carry phone numbers, so the label is what is wrong. I will probably confirm that 代設監_電話番号 exists in SupportToolNodeName. I also still need to check whether postal codes are read anywhere else. If they are not, then after this change no branch in these blocks reads the postal-code node. That may be fine, but it is worth a look.

For ds.Item(14) I am assuming, from its position after 番地, that it is the phone column. I should check against whatever consumes that row before relying on it. An edge case: if the source XML has no 電話番号 node, the phone values simply stay unset rather than picking up a postal code. That is the correct result.

A test should import a sample whose agent, designer and supervisor have different postal codes and phone numbers. It should assert that each summary phone key, and item 14 of each list row, equals the phone value from the source, not the postal code.